The vibration code is hard to follow because its names don't match what the values mean. The sendDataToMotors "speed" argument and "IsSpeed" flag actually carry and control an intensity scale. The sound card method's "speed" is really an audio level. In vibrateMotors, the single amplitude and the array holding it have each other's names. Locals and lambda parameters such as "lstdata" and "onOff" say nothing about their contents. I want these names and their comments to describe the real meaning, with no change in how any motor vibrates.

Today sendDataToMotors takes a uint called speed and a flag called IsSpeed. When the flag is set, the amplitude worked out from the setting's VibrationIntensity and Intensity is multiplied by that value and divided by 255. The callers in this file pass engine RPM percentage times knots divided by 100 and capped at 255, flap percent times knots, or a G-force figure. None of these is a speed. The value works as an intensity on a 0–255 scale, so I am renaming the parameter to intensity and the flag to scaleByIntensity. The comment above the scaling already explains the 255 and 128 cases. It only needs the new names. The flaps comment that says sendDataToMotors scales by speed/255 must say intensity/255 now.

telemetryDataSoundCard has the same problem. Its decimal speed is cast to UInt32 and used as a starting amplitude, so it is an audio level, and audioLevel fits it better. The local lstdata holds the SOUND effect's settings row, so I am calling it soundSetting. The comments about the truncating cast and about the divide-then-multiply result landing near VibrationIntensity stay, with the parameter's new name. I am not changing the arithmetic. This work is renaming only, and any change to behaviour would make a rename harder to review.

vibrateMotors is the most confusing case. The scalar parameter is called amplitudes, the one-element array built from it is called amplitude, and the boolean onOff means whether that motor is enabled. I am swapping the two amplitude names so the scalar is amplitude and the array is amplitudes. I am renaming onOff to isMotorOn. The cast of duration to UInt32 inside the durations initializer does nothing, because duration is already UInt32, so I am dropping it. The comment that the stop branch cannot be reached from this method stays accurate and only needs the new name.

Several lambdas in the engine and G-force paths use lstdata as the parameter name. That reads as if they refer to the list or to the sound-card local of the same name. A plain x matches the other queries in this file, such as the Game_Setting_Id lookups, so I am using x for all of them.

Across the codebase, the sibling telemetry handlers use their own words for the same two values: screemMark and translateValue in one place, command and force in another. I am renaming those to duration and intensity at the same time so every caller of sendDataToMotors reads the same way. Their other vague fields and locals also get descriptive names. Renaming a parameter is not always safe, though. If any caller passes IsSpeed: or speed: as a named argument, it will stop compiling. I still need to search the whole project for named-argument uses of sendDataToMotors, vibrateMotors and telemetryDataSoundCard, and for any reflection or binding that uses these names. telemetryDataSoundCard is public, so code outside these handlers may call it.

Since nothing should change at runtime, the tests should pin down exact outputs rather than new behaviour. With scaleByIntensity set, intensity 255 should leave the amplitude unchanged and intensity 128 should roughly halve it. With the flag off, intensity should be ignored. The sound path should still produce zero output for an audio level below 1. It should still give three times the VibrationIntensity-derived value when VibrationIntensity is between 1 and 99. vibrateMotors should still send the bit mask with the bit for motorId set, and only when the motor is on and the pad exists. A clean build of the whole solution is the other main check, because it catches any caller I missed.